Several local variables and parameters in the development-status code and in the reflection helpers have names that say the wrong thing, and this makes the code harder to read than it should be. In the member-status code, the string that holds the XML doc ID prefix such as "M:" or "P:" is named as if it held a type name. The MemberInfo passed to the factory method is named "type". The notes buffer has a throwaway name. Nearby code has similar problems: a misspelled delegate parameter and abbreviated assembly locals. Rename these so each name says what it holds. Behaviour must stay exactly the same.

The member-status code builds an XPath lookup into the XML documentation file. A switch on _memberType picks a one-letter doc-ID prefix ("M:", "F:", "P:", "E:", or "T:" by default) and a member suffix. It joins them with _typeInfo.FullyQualifiedTypeName into a key, then matches the member whose name equals that key or starts with the key followed by "(" or "``". The variable that holds the prefix is called typename. That reads as though it holds part of the type name, which is exactly what the next line concatenates next to it. So the key expression, typename + FullyQualifiedTypeName, reads like a type name twice over. I'm renaming it to idPrefix, because that is what it is in the doc-ID format.

Further down, the summary node's trimmed InnerXml lands in rawTemp. It is then split on '\n' and trimmed line by line. "notes" describes it better, and the comments around it already call it notes. In CreateFromMemberInfo the MemberInfo parameter is named type, even though it can be a method, field, property, event or constructor. The doc comment above it already talks about "the member" and the type it was obtained through. Calling it member makes member.ReflectedType read correctly, where type.ReflectedType suggests the wrong thing. The parameter name is part of the internal signature, so I should probably check for any callers that pass it by name. Positional callers are unaffected.

I could also restructure the switch, for example into a lookup table of prefixes. That would change the control flow in a change that is meant to be behaviour-neutral, so I'm keeping the switch and only renaming. The same goes for the other files. In InstanceAllTypes the list of created objects becomes instances instead of types, and I fold the temporary obj into the Add call. The _infos locals lose their underscore, which otherwise marks fields. The MethodInfoDelegate parameter typo paramters becomes parameters. The abbreviated ass locals in the assembly resolver become assembly. In InstanceType, the null initialisation followed by an immediate assignment collapses into one declaration. None of these changes alters evaluation order or results. The constructor invocation inside Add still lets any constructor exception reach the caller, as the comment says.

One edge case to keep in mind is the Constructor case. It still replaces '.' with '#' in Name, so .ctor maps to #ctor. The default branch still leaves memberName empty, so types look up "T:" plus the full name. The match expression and the "members/member" path stay untouched. Renaming a delegate parameter does not break callers that invoke the delegate positionally, though a caller that passes paramters by name would need the new name.

Tests should not need new assertions, since nothing observable changes. The existing tests should still pass. That includes the notes lookup for a property, a method with overloads (first match in document order), a constructor, and a type, and the line trimming where "\r\n" plus indentation becomes NewLine-separated lines. If any test calls CreateFromMemberInfo with a named argument, it needs the new parameter name.